In DragonEffect, the method that builds the dragon's flight animation is hard to read. Its inner movement sequence is named only `sequence2`, which says nothing about its role next to the outer `sequence`. The crystal leg fills a list called `list` and routes each crystal through a temporary variable before adding it. Anyone changing the drop order or the burst positions has to work out what each name means first. I want clearer, self-describing names and a tidier crystal loop. Gameplay must stay exactly the same: timings, offsets, crystal count and callback order.

The method builds an outer DOTween sequence and an inner one that moves `dragonTransform`. The inner one chains relative DOLocalMoveY tweens: 800 over 1 second, several legs of 300 over 0.3 seconds, and a final 1500 over 1 second. Each leg but the final 1500 one drops a burst in its OnComplete, 670 below the dragon's world y, converted to UI space. At the end the inner sequence is joined into the outer one, which PlayEffect probably uses to place firework callbacks at absolute times. The inner sequence is named `sequence2`, so a reader cannot tell it apart from the outer `sequence` except by order of creation. In the crystal leg, `list` says nothing about what it holds. The `randomNewCrystal` local is used once and then dropped.

I'll rename `sequence2` to `moveSequence`, since it is the movement track being joined. I'll also rename `list` to `crystals` and pass GetRandomNewCrystal() straight into Add. I'm keeping the outer `sequence` name. It is declared earlier in the method, outside the part I'm editing, and the comment about wrapping the movement in an outer sequence already explains its role. I'm not extracting the legs into helper methods either. The closures capture `hairPosition`, and changing the structure risks altering behaviour that this cleanup is not meant to touch.

The edge case to watch is evaluation order. Inlining the call must still call GetRandomNewCrystal exactly 15 times, in the same order, before hairPosition.y is updated. It does, because the loop body keeps the same single side effect. Every use of the renamed locals has to change together: the Insert call, the chained Appends, which need no change because they hang off the same expression, the final Join, and the ShowCrystalExplosionEffect argument. These names are all local, so no other file should need changes.

There is nothing new for a test to cover. If there is a play-mode check, it should confirm that the crystal leg still passes 15 crystals to ShowCrystalExplosionEffect with a -40 offset, and that the joined sequence's total duration is unchanged. Otherwise, a successful compile and a visual run of the effect are enough.